Story scripts can't yet drive on-screen presentation. A writer can't shake the main camera for a beat, flash the screen with a coloured overlay, pause and later resume a cutscene timeline, or switch the background music with a crossfade. Authors want these commands in script: @cameraShake (duration, magnitude, optional wait), @flash (type, color, duration, intensity), @controlTimeline (target director, pause/resume), and @changeBgm. They matter because dramatic scenes need them, and today they can only be done through hand-written glue code outside the script. Each effect should clean up after itself: the camera returns to rest, the overlay goes away, and the old track fades out.

The existing story tests build a script through the static `Play` helper, which adds it with `NaninovelHost.AddScript`, gets `IScriptPlayer`, and calls `PreloadAndPlayAsync`. Nothing in the script layer reaches the camera, a `PlayableDirector`, or a screen overlay yet. So I need four new commands. I'll register them wherever the other commands live. Camera shake should work through a `CameraShake` component on the main camera and leave `localPosition` back at `Vector3.zero` when it ends. Flash should create a temporary object named "FlashImage" with a UI `Image` whose colour is the given colour with alpha set from intensity, and destroy it once the duration is over. `@controlTimeline` finds the director by name and pauses it. When no name is given on resume, it should probably reuse the director it paused last. `@changeBgm` crossfades, so during the fade both the old track and the new one are playing.

With `wait:true`, the commands after the shake must not run until the shake is done. That's why the test expects the timeline to still be `Playing` after 10 steps and `Paused` only after 60. The flash should not block, so the player can go on to "Shown." and wait for input. After that, `Continue()` should resume the director and let the script finish.

There's one change to the helper. `Play` now calls `EngineHost.Step()` before it adds the script. This test boots the host and plays BGM itself, so one step lets the scene objects and services settle before playback begins. I still need to check that the earlier tests using `Play` aren't affected. The test should pin down these things: the camera is offset during the shake and back at zero after it; the flash colour is exactly (1, 0, 0, 0.8) and the overlay is destroyed afterwards; the BGM goes from Title and Battle both playing to Battle alone; and the director ends up `Playing` while `player.Playing` is false.